In the landing-guidance code, a local variable that holds the direction toward the spline point in runway-local space is misspelled "local_directino". The typo makes the code harder to read and search. It should be spelled "local_direction", with no change in behaviour.

The block runs only when the plane is more than 20 units from the spline position. It takes the vector from the plane to that point and converts it into the landing runway's local space with InverseTransformDirection. Its y component then picks the Up or Down indicator for slot 0, and its x component picks Left or Right for slot 1, each with a threshold of ±14. Within those bands the indicator is turned off. The only problem is that this local variable is spelled "local_directino", which is confusing and hard to grep for.

I'm renaming it to "local_direction" everywhere it appears inside the block. Every comparison, threshold and call to flight_info stays exactly as it is. The variable is scoped to this block, so nothing outside it refers to it. Because no behaviour changes, the check is simply that the project compiles and the direction indicators act the same as before.